Booting the master scene fails. MasterController's startup asks the player controller to load saved preferences before the player-prefs store is initialised, and starting a scene load throws when nothing has subscribed to the start-of-load event. Booting and scene changes should run cleanly with or without listeners.

Right now MasterController's startup calls PlayerController.Instance.LoadPreferences() first and MKPlayerPrefs.Init() after it. So the player controller reads preferences from a store that hasn't been set up yet. The fix is to swap the two calls so Init runs first. MKAudioManager.Init and the rest of the sequence stay where they are. Separately, LoadScene calls OnStartSceneLoad.Invoke() directly. With no subscribers that delegate is probably null, and the coroutine throws before it reaches the isTransitioning check. I'll use a null-conditional invoke rather than forcing every caller to register a handler, since an empty event is a legitimate state.

I still need to check whether LoadPreferences depends on anything else that Init sets up, and whether other events in this class have the same bare-invoke pattern. The test should boot the master scene from a fresh start, run some frames, and assert that MasterController.Instance exists and its managers loaded their data, both with the server reachable and with it offline.